When a battle ends, the client does almost nothing with the server's answer. It keeps only the machine the battle gave, so several things go wrong. Stars earned on a stage are not recorded. The next stage does not open. The win screen never appears. A trial run never shows its end screen and never keeps its best wave. A sweep's rewards are never shown. Items won during a stage battle also do not reach the result screen. Players should see what they earned, and their progress should carry on from the result without needing a reload.

Right now the handler for PK_BattleFinish_ACK is a single lambda that stores pk.GiveMachine in GameGlobal.newMachineData and does nothing else. No handler is registered for PK_BattleFinish_Quick_ACK, so sweep answers are dropped. PK_ItemGive_CMD adds each item to the bag and feeds UI_ItemGive, but the battle's result screen never learns about those items. The star count is decided in GameGlobal when the finish message is built (Netmsg.StarNum, forced to at least 1 there). It is not kept anywhere the answer handler can read, so I am adding GameGlobal.BattleStarNum and setting it next to Netmsg.StarNum.

The finish answer needs a real handler that splits on GameGlobal.IsGoTestingBattle. For a trial run it copies pk.BattleTestingNum into battleData.BattleTestingNum, turns on UiCtrl's TeingEndUI, and stops there. For a stage battle it does four things. It reads the stored star count with TryGetValue and uses the miss to set GameGlobal.IsFirstPast. It writes back the larger of the old and new star counts, so replaying with fewer stars never lowers the record. It looks up the BattleDef for pk.BattleID and adds NextBattleID to CanAttackBattleIDList, but only if it is nonzero and not already in the list. Finally it sets AddMachineID and calls ShowWinUIEffect. The Contains check avoids duplicate unlock entries on replays. A missing BattleDef just skips the unlock and does not throw. On a first clear, TryGetValue leaves star at 0, so Max picks up BattleStarNum.

For rewards, I am catching items from PK_ItemGive_CMD into GameGlobal.BattleRewardItem, but only when EnterBattleType is PVE and this is not a trial run. Otherwise every item grant anywhere in the game would fill the result list. Building the list from the item packets is better than adding reward fields to the finish answer. The items already arrive through that command, and taking them there keeps one source of truth for the bag.

The sweep handler does three things. It clears isSaoDang and adds pk.ItemList to BattleRewardItem. It then collapses duplicate item IDs using GameGlobal.SameItemReward, which works against DifferentItemIDList, so I clear that list first. I am inferring that SameItemReward returns 0 for an ID it has already counted, which would make the num > 0 check the dedupe. I still need to confirm that. The resulting ID and count lists go to SetSaoDangRewardUI on RewardSaoDangItem, and then UiCtrl.UpdateSaoDangReward runs. I also need to check how the sweep's own PK_ItemGive_CMD lands. If isSaoDang is already false and the battle type is still PVE, the same items could go into BattleRewardItem twice. That order and guard needs a look.

Other code has to agree with this. BattleStarNum has to be set before the answer arrives, which is why it sits where the finish message is sent. BattleRewardItem needs clearing when a new battle starts or the result screen closes. Otherwise rewards pile up across battles, and I should check where that happens.

Tests should drive a stage battle end to end. They should check that the stars are stored as the maximum, that IsFirstPast is true only on the first clear, and that the next battle ID is added exactly once. They should check that the win screen shows the item names and counts from the item packets. They should check that PvP or trial grants do not touch BattleRewardItem. A sweep answer with repeated IDs should show merged counts. A trial finish should record BattleTestingNum and show the end UI without changing the stage lists. Between tests, GameGlobal statics need resetting.